Two exit-door problems. Finishing W9L10, the last level, loads nothing. The door also ignores the companion: in a level that has a Companion, the player can leave without carrying it. The final door should lead to the credits, and companion levels should keep the door shut until the companion is carried.

In ExitLevelDoor.Start, both branches of the GameObject.Find("Companion") check set companionRequired to false. So the presence of a companion never gates the door. That looks like a plain typo in the first branch, so I'll set it to true there rather than add a separate per-level flag. The scene already tells us whether a companion exists. The level-advance chain maps each levelNum to the next scene up to 89 → "W9L10". A levelNum of 90 falls through to the editor-only error log and loads nothing. I'll add a branch that sends 90 to "Credits" and update the comment above the chain.

Whatever path lets the door open once the companion is carried needs a look, since I'm only flipping the flag. The tests should pin down three things. First, entering the door in W9L10 loads Credits. Second, in W5L2 the door does nothing at first. Third, after the companion collides with "Liquid 0" and some steps pass, the same door loads W5L3.